The frame counter text builds its "current/total" label by first copying the video's total frame count into two extra fields and casting it to a signed type. That is needless state and an unneeded conversion. The label should show the total directly, with the same "frame/total" format.

Right now Update in Timetext reads vplayer.frameCount, which is unsigned, into the ulong field countfram. It then casts that to long in countframl and builds the text as framenow plus "/" plus countframl. The comment claims the cast makes the number read as a plain signed number. But string concatenation formats a ulong the same way as a long for any ordinary frame count, so the two fields and the cast add nothing. I'll drop both fields and concatenate frameCount straight into the text.

One edge case: for a value above long.MaxValue, the cast would wrap to a negative number, while the direct form prints the true unsigned value. That is no loss. framenow stays as it is, since frame is already a long. Part1TimeText has the same pattern against Part1VideoManage, so it gets the same cleanup. A test should check that the label still reads "frame/total" for a known clip.